The logger switches to a new daily file too early. When the next sample is due after midnight, a new file starts before the day has actually changed, so the old day's last samples can end up in the next day's file. The rollover should happen only once the date has changed. Separately, the folder dialog opened from the log-file button is never released.

Right now the tick handler compares LastDay with NextTime.Date. NextTime is when the pending sample is due, so a sample scheduled just past midnight triggers the rollover while it is still the old day. SetLogFile then resets LastDay to today and moves NextTime to one second from now, so the file is named and opened under the old date. The test I want is what that condition should actually express: has today's date passed LastDay? RightNow is already in hand, so I compare against RightNow.Date. I'll update the English comment and the German one to match. LastDay is still assigned from NextTime.Date inside the branch. SetLogFile reportedly resets it anyway, but I still need to check that.

In the folder-selection handler, the FolderBrowserDialog FBD is created and shown in a loop until the result is OK or Cancel. It is never disposed, so I dispose it after the loop. A test should set NextTime to just after tomorrow's midnight and check that Stations.Logfile stays the same. It should then set LastDay to yesterday and check that a new file is started.